When a looping sound is faded and then quickly faded again or replayed, the earlier fade keeps running and overwrites the volume the new call set. Sometimes it even stops a loop that was just restarted. The newest fade or play should win, so overlapping volume changes on a loop behave predictably.

The Fade coroutine on SoundEventManager lerps source.volume from start to target over fade seconds of unscaled time. On each frame it writes the volume, and at the end it sets the target and, if the target is 0 or below, stops the loop. Nothing lets an older fade know that something else has taken over. So if a fade-out is running and the loop is played or faded in again, the old coroutine goes on writing its own values. It then finishes by stopping the source. I could keep track of the running coroutine per source and call StopCoroutine. That needs bookkeeping at every call site, though. It is simpler for the fade to check ownership itself: after each yield, if source.volume no longer equals the value it just wrote, another writer has stepped in, and the fade yields break without touching the volume or stopping the source.

This relies on the other callers setting a volume that differs from the one the fade wrote. A later call that happens to write exactly the same float goes unnoticed. That is unlikely, though not harmless. The comparison is exact, which is fine because we compare against the value we ourselves assigned, so a mismatch should come only from another writer. A test should start a fade to 0, then replay the loop partway through. It should check that the volume stays at the replayed value and that the source keeps playing.